The helper on PlantasArquitecturaCommand that decides whether an element's type name excludes it is called IsDefaultRoomName. It has nothing to do with rooms. It tests whether a wall or floor type name starts with the exclusion prefix that keeps elements out of the plans, the structural element collection and roof detection. The misleading name makes every call site read wrong and invites misuse. The helper should carry a name that says what it checks, with no change in behaviour.

Today the predicate is named IsDefaultRoomName, but its summary says it returns true when the type name starts with the prefix for elements that stay out of the plans. A null name returns false, so unreadable types stay in. This file uses it in two filters. One is for Placas: walls must be structurally significant, not excluded by the prefix or a formwork keyword, and concrete. The other is for Losas: floors that are structural or at least 0.12 m thick, minus prefixed types. The comments above those filters name the predicate as well. Anyone reading them would assume room naming, which is wrong. I'm renaming it HasExclusionPrefix. I'm not adding a wrapper or an alias, because the method is internal and every caller is in the assembly, so an alias would only keep the wrong name alive.

Because it's a rename, every reference has to move in the same step. That means both call sites and the two comments here, the wall and floor filters in MemoriaEstructurasCommand and their comments, the uses inside PlantasArquitecturaCommand itself (the wall test, roof slab detection, the formwork floor pass), and the floor-hiding check elsewhere. Null handling, the 0.12 threshold and the other conjuncts stay exactly as they are. A test should pin down that the prefixed and non-prefixed type names, and a null name, give the same results as before. The Placas and Losas counts for a sample model should also stay unchanged.